The freeze (suspend) action in the task manager has no test coverage. I want the existing properties test extended so it also exercises freezing the chosen task. On non-Windows runs the freeze attempt must fail cleanly and report the failure message, not crash.

The test PropertiesShowsChosenTaskName starts a sleep process, opens a TaskManagerForm, calls ShowProperties on that process's row, and asserts the message "Показываем свойства задачи: sleep". Freezing goes through SuspendTask, which relies on Windows' ntdll.dll. Under Mono that call can't succeed, so the observable behavior here is probably the catch branch reporting "Не удалось заморозить задачу: " followed by the error. I still need to check that SuspendTask really wraps the native call in a catch that shows that prefix.

Rather than write a separate test with its own sleep process, I'll reuse the same form and row in this one and rename it PropertiesAndFreezeOnChosenTask. I'll assert with StartsWith because the exception text after the prefix depends on the runtime. A comment should explain the Mono expectation. The process is still killed at the end. This matters more now, since a frozen or half-frozen process shouldn't be left running.